The timed-event return state in MainViewModel is a bare tuple that is read through Item1, Item2 and Item3. The same applies to the predicted next track. Readers have to guess which slot is the return point, which is the end time and which is the event name. The goal is to make this code self-describing with no change in behaviour, so that future edits to event scheduling are less error-prone.

Right now `_eventReturn` is declared as an unnamed nullable tuple of BreakReturnPoint, DateTime and string. The timed-event start code reads `_eventReturn?.Item1` to keep an earlier pending return point. `CheckEventEnd` compares `DateTime.Now` against `pending.Item2` and passes `Item1` and `Item3` to `EndTimedEventAsync`. Nothing stops someone from swapping slots, and the meaning only shows up from how the values are used. The fix I want is to name the tuple elements Point, EndsAt and Name on the field declaration, then switch every access to the names.

I'm keeping the tuple rather than introducing a record. The assignment `_eventReturn = (point, endsAt, ev.Name)` and the `is not { } pending` pattern keep working unchanged, and element names don't change the runtime type, so there's no risk. The commercial-break wait in `CheckEventEnd` stays exactly as it is. For the loudness prefetch, the result of `PredictNext` is now read as Path, Duration and Profile. That only compiles if its return type carries those names, so I still need to check that. A test isn't really needed beyond compilation. If one exists, it should confirm that an event still ends at EndsAt and that a break postpones it.